When the gacha list panel is rebuilt with no showable gachas, the "select first gacha" behaviour can still pick a gacha from an earlier list. After a refresh, it should only ever point at a gacha from the current list, or at nothing if that list is empty.

The rebuild coroutine first clears the existing gachas through ClearGachasCoroutine. It then walks model.gachaModels and, when showableGachasCount is still 0, stores the current model in _firstGacha. Nothing resets that field before the loop. So if the new model has no gachas, or none count as showable, _firstGacha keeps whatever the previous rebuild stored, as the existing comment itself admits. SelectFirstGacha then acts on a model that is no longer listed.

The simplest fix is to set _firstGacha to null at the start of the rebuild, next to where the counters are reset, and to update the comment to say an empty list leaves it null. I am not reassigning it after the loop, because the reset keeps it tied to the same rebuild pass. Since SelectFirstGacha can now see null, I still need to check that it handles that case. A test should rebuild first with a non-empty list and then with an empty one, and confirm that _firstGacha ends up null and no selection happens.